The view-model code that opens the enlarge and slideshow panels is hard to follow because of its local variable names. A lookup result gets a throwaway name like obj or obj1 and is then copied into a second local with a meaningful name. The Type obtained for the reflective call is named asme, which says nothing about what it holds. Readers must trace these aliases to see that they are the same object. I want the names to say plainly what each value is, with no redundant copies, and with no change to runtime behaviour.

Both handlers follow the same pattern. The enlarge path calls GetViewModelObjects("EnlargeViewModel") and casts the result with as to EnlargeViewModel. It null-checks that result under the name obj, then assigns it to enlargeViewModel. It takes the type into asme, sets SourcePath, DownloadPath and Title from selectedPhoto, and invokes InitialiseRightSideView by name through asme.GetMethod. The slideshow path does the same with obj and slideshowViewModel. It then looks up FlickrViewModel as obj1 and copies it into flickrViewModel inside the null check. Each alias is a plain reference copy of an already-cast value, so it adds nothing.

The cleanest fix is to give the as-cast result its meaningful name directly. That means enlargeViewModel, slideshowViewModel and flickrViewModel, each null-checked under that name, with the intermediate copies dropped. asme becomes type, which matches how a sibling file already names the Type local for the same reflective call. I keep the reflection call rather than calling InitialiseRightSideView directly. Switching to a direct call would change behaviour: today a renamed method fails at run time inside the try and is logged, as the comments describe. This pass is meant to be purely a rename.

For edge cases, nothing about control flow moves. PanelList.ElementAt(1) is still evaluated first and can still throw. The slideshow still reads PhotostreamCollection1[0], which throws when nothing is loaded, and the catch still logs it. The FlickrViewModel lookup still happens after the reflective invoke. I need to be sure no later code in these methods still refers to obj, obj1 or asme. The remainder of the slideshow block probably uses flickrViewModel already, but that needs a look. The same clean-up is going into sibling view models: the file-based enlarge/slideshow handlers, the PropertyChanged helper, the collection lookups and the add-on entry point.

Tests should pin down that behaviour is unchanged. Enlarge should set SourcePath, DownloadPath and Title and should invoke InitialiseRightSideView. The slideshow should take its SourcePath from the first photo. An empty collection should still be caught and logged rather than propagated.